Off Windows (under Mono), mouse input breaks in three mouse handlers. Each one asks user32 whether the message came from touch, and that call cannot work where there is no user32. Mouse handling should just proceed normally off Windows, while on Windows the touch-promoted mouse messages should still be ignored. The app should run cross-platform without failing on basic input.

In three mouse handlers, each handler first calls GetMessageExtraInfo and masks it with MOUSEEVENTF_MASK. If the result equals MOUSEEVENTF_FROMTOUCH, the handler returns early, which drops the mouse messages Windows synthesizes from touch, probably because touch is handled separately by the touch-aware GL control. GetMessageExtraInfo is a user32 import, so under Mono off Windows the call probably fails or returns nothing meaningful. That breaks or skews every mouse event. Off Windows, touch messages never arrive and the control never registers for them, so no touch-promoted mouse message can exist there.

The fix is to short-circuit the check with OpenTK.Configuration.RunningOnWindows, the same test the touch control uses before RegisterTouchWindow. The && ordering matters because it keeps user32 from being called at all off Windows. I could wrap the call in a try/catch instead, but that pays an exception per event and hides real errors. Windows behaviour is left unchanged. A test should check that on a non-Windows runtime mouse events reach the rest of each handler, and that on Windows touch-originated mouse messages are still dropped.